The test for the small UI helper scripts checks the loading-percentage label on a bare component that it wires up by hand, so it never shows what players actually see. The percentage label should instead be covered where the real preload window runs against actual substance loading.

Today the helper-scripts test adds a DRATAVIOProgress to a throwaway GameObject and gives it a fresh TextMeshProUGUI. It calls OnSubstanceProgressEventHandler(0.42f) and expects "42%", then calls OnSubstanceReadyEventHandler and expects "100%". That only shows the handler formats a number when called directly. It says nothing about whether the component is wired into the shipped loading window or whether real loader progress reaches it. The substance-preload test now instantiates the real A01_PreLoad prefab and records percent.progressText.text each time the relay raises a progress event. The percentage check belongs there.

So I am taking the progress component and its asserts out of this test. Keeping them would pin the same behaviour twice, in the weaker of the two forms. The other helpers it covers stay as they are: paints, the FPS label and the scene dropdown. I need to make sure nothing later in this test still uses the progress variable. The preload test should pin that the label text is captured on each progress event and that the ready event fires.